When the document-type table is reloaded, rows can end up with another row's SAF-T code. The codes are read in an unspecified order but applied by position in primary-key order. Each document type must keep its own SAF-T code.

Right now the code reads SAFTTpDoc from TBL_TpDoc into the docsSQL ArrayList using a SELECT that has no ORDER BY. Later it walks the reloaded rows starting from doc.First(), counting positions with nRecord, and takes each row's SAF-T code from docsSQL by that position. The existing comment already says the walk goes in primary-key order and depends on the SELECT returning rows in that same order. Without an ORDER BY, SQL CE gives no guarantee of order, so a code can land on the wrong row.

The smallest fix is to make the SELECT order by TpDoc, which I take to be the primary key that doc.First() walks; I should confirm that. Reading TpDoc alongside the code and keying a dictionary would be sturdier, but the loop indexes by position, so fixing the order keeps the change small. I also update the comment so it stops describing the missing ORDER BY. A test should insert TpDoc rows out of key order, reload them, and check that each row keeps its own SAF-T code.